Deleting a mutual fund profile with a non-numeric Profile Id adds the "Profile Id should be numeric" message, but the request is still not marked invalid. The basic caller checks are also fed late-bound values that may not be strings. The validator should reject bad profile ids and always run the basic checks on string values.

Right now the delete-profile validation adds "Profile Id should be numeric" to listMFDeleteProfileValidationErrors when profileId is non-empty and non-numeric. It never sets this.isValid to false, so anything that reads isValid can accept a request that has an error message. The other branches of that check probably set the flag already, so I set it here too. The second problem is the MFBasicDataValidation call. It passes queryParameters.strOCToken, strOCTransactionId and the other fields directly. queryParameters is accessed late-bound across these validators, so a value that is null or not a string can fail or pick the wrong overload at run time. I wrap every argument in Convert.ToString, which turns null into an empty string and gives a real string to the existing empty checks.

I could make the fix inside MFBasicDataValidation instead. But a non-string argument fails at the call site, before the method body runs, so each call site has to convert. The sibling validators need the same wrapping wherever they call MFBasicDataValidation. Tests should cover three things: a non-numeric profile id makes isValid false and keeps the message; null basic fields produce the usual required-field errors instead of an exception; and numeric or empty profile ids behave as they do today.